Building a chart from a saved chart profile does not work. Asking the database connection for the chart model of a profile hands back nothing: its sensor traces and static lines are looked up but thrown away. The model should come back filled in. It should carry the profile's name and the current time. Each sensor trace should bring in that sensor's records. Every static line should keep its name, value and colour. One catch: an Aquaflex probe's moisture and temperature traces must come through once, not twice. The chart-trace colour helpers for data types also need to be usable from this code again.

Right now the chart-model builder in the extension class starts with a null ChartViewModel. It calls chartProfile.GetSensorTraces() and GetStaticTraces(), ignores what they return, and returns the null. So any caller gets nothing. The fix is to create the model up front with TimeNow set to DateTime.Now and Name set to the profile's name. Then I fill it from both trace lists. For each sensor trace I look up the SensorProfile by Uid. If it exists, I pass it, its records from ListSensorRecords, the trace colour and the IsLowerSensor flag to AddSensorAndData. Each static trace goes to AddStaticTrace with its name, Y value and colour.

The subtle part is Aquaflex. A chart profile can hold two traces for one Aquaflex sensor, at DataIndex 0 and 1, for moisture and temperature. Adding that sensor produces both series in one go, so walking the traces naively would duplicate them. I'll group the traces by Uid and IsLowerSensor and take the first of each group. Keeping IsLowerSensor in the key matters because the upper and lower parts of a probe may need separate calls. I also skip traces whose Uid no longer matches a saved profile, rather than throwing.

I'm also moving the trace-colour lookups into this class. There are overloads on ISensorData, Type, the type-name string and TypeDetails, all ending in one switch on the full type name with black as the fallback. The Velsavel.Data.Charting using goes away, both here and in the models file. In the models file I switch the data-type assignment to read profile.DataType instead of profile.Type; that property needs a check to confirm it exists and holds what the old one did. The colour constants come from ChartViewModel.HTMLColours, so that has to resolve without the Charting namespace. Any other callers of the old location need checking too.

The test should save an Aquaflex profile and a voltage profile with records. It should add two Aquaflex traces (indices 0 and 1), one voltage trace and one static line. The expected sensors are exactly three: "Paddock 1770011 %", "Paddock 1770011 °C" and "Voltage(V)", with 3, 3 and 2 points. That pins the de-duplication. The test should also check a temperature value (12.5), the second voltage value (3.5), and the static line "Refill 20 FF8050", so names, values and colours are shown to carry through.